When a hearing-aid product is cleared from one ear while the feature is already unsupported or disabled, that side still shows as available. The initial-fit handling can then try to write to the missing product. A cleared side should always stop being available, whatever the support state.

Right now OnProductClearedEvent calls SetEnabledFlags only inside the IsSupportedAndEnabled branch. If the feature is already unsupported when a side's product is cleared, the side flags are never refreshed. The cleared side stays marked available, and the initial-fit handler probably acts on it and writes to a product that no longer exists. The guard exists so a cleared product cannot switch the screen on. That is about IsSupportedAndEnabled, not about the side flags.

So I move SetEnabledFlags ahead of the guard, and it runs on every clear. The re-verification through VerifyMarketPreferenceAndProductStore stays inside the guard, so a clear still cannot flip support to true. I should check that SetEnabledFlags does not depend on IsSupportedAndEnabled in a way that could enable something when the feature is unsupported. A test should clear one side while the feature is unsupported and assert that the side's flag drops and IsSupportedAndEnabled stays false. A second test should cover the supported path.